The Form design tab has no way to place new fields on a page. There are buttons for tab order, arranging fields and leaving design, but nothing that adds a field. An author should be able to pick a tool for each kind of field (text, check box, signature and so on) from the tab and draw that field on the page.

InitializeComponent builds the Form design tab in code. It wires a button to Menu_NewDocument, then FormDesign_TabOrder, FormDesign_Arrange and LeaveFormDesign_Click, but no add-field tools. The field kinds probably already exist as Services.NewFieldKind. So I want one ToggleButton per enum value, each carrying its kind in Tag, all wired to a single FormDesign_AddField handler. Looping over Enum.GetValues is better than writing a button per kind: a new kind then gets its tool with no extra wiring. Toggle buttons fit because a tool stays armed until the field is drawn.

Since one handler serves several controls, it has to read sender's Tag. I'll add it to the summary's list of handlers that tell their senders apart. The handler itself, and what it does to the picked-field state, still needs writing and a look. A test should check that each kind yields one tool and that pressing it arms that kind and no other.